Screens that drive the list adapter name its states under several other spellings, such as NORMAL, SEL_MULTI, Selecting and Selected, but AdapterState only knows Normal, Delete, MultiDelete and MultiSelect. That code fails to compile. Those names need to work and map onto the existing states without changing how the adapter behaves.

AdapterState in AdvanceListViewAdapter has four members: Normal, Delete, MultiDelete and MultiSelect. Callers elsewhere use names the enum lacks, so they cannot be built. I could rewrite every caller to the canonical names. It is less invasive to add alias members that equal existing values, which is how the neighbouring enums in this batch are handled, for example Unknown, Line, Horizontal and the button-type aliases. An alias adds no new state, so switch statements and comparisons in the adapter keep working. I map NORMAL and abNormal to Normal, SEL_MULTI and abOptionMulti to MultiDelete, abOptionSelect and Selecting to MultiSelect, and Selected to Delete. That last mapping is a judgement call, and I should confirm it against how the callers use it.

Because aliases share values, Enum.ToString and Enum.GetName may return either name for the same value. Any code that prints or parses these names needs a look. A test should check that each alias equals its intended canonical member, and that the enum still has exactly four distinct values.